Enemy spawns still link and handle their messages through an old local set of message ids rather than the engine's and the game's shared message enums, which the rest of the game now uses. As a result, a spawn waiting on a camera block may never react: it subscribes to one id but handles a different one. Its force-spawn and unpause messages also have to mean the same thing on every peer. Spawns should receive camera-block activation, combat ring slot releases, forced spawns and animation unpauses under the same ids that the senders and the network layer use.

Today `EnemySpawn` takes every id from a `Messages` enum. `AddMessageLinks` links `Messages.CombatRingSlotReleased` and `Messages.SpawnTriggered`. `ProcessMessage`, though, switches on `Messages.CameraBlockTriggered`, not `SpawnTriggered`. So the id that wakes a spawn in `WaitForCamBlock` with `Trigger == SpawnTrigger.CamBlockTrigger` is not the id it subscribes to. The unpause and force-spawn paths send and handle `Messages.UnpauseAnimatedObject` and `Messages.ForceSpawn`, and both go out with the network flags set. Other systems are moving onto `MessageType`, `GameMessageType` and `GameNetworkMessageType`, and `GameMessages` is being cut down to the few ids those lack. A separate numbering here would drift from what the senders and the packet layer actually carry.

I'll map each message onto its canonical value. Combat ring slot release becomes `GameMessageType.CombatRingSlotReleased`. The camera-block trigger becomes the engine's `MessageType.Activate`, used both for the link and for the case label, which closes the link/handle mismatch. I'm assuming the camera block sends `Activate` to its spawns, and I still need to confirm that in the camera block code. Unpause becomes `GameNetworkMessageType.EnemySpawningAnimUnpaused` and force spawn becomes `GameNetworkMessageType.EnemyForceSpawn`. These two go over the network, so they belong in the network enum, and every peer then decodes them the same way. I could add the missing names to `GameMessages` instead, but that file is being reduced to ids that `GameNetworkMessageType` lacks, so duplicating these there would go against that.

Every sender and handler has to move together: the two `SendMessage` calls in `ForceSpawn` and in the update loop, plus the matching cases. Otherwise a spawn sends one id and listens for another. The guards themselves stay as they are. Unpause applies only in `WaitingToSpawn`, so a late message still can't unpause another spawn step. Force spawn acts only when `RemoteRole == NetworkRole.Authority`, so the receiver's own `ForceSpawn` call does not resend. Unpause and force spawn are not linked in `AddMessageLinks`. I should check that messages sent to `this` or over the network reach `ProcessMessage` without a link. I also need to check whether anything else still sends the old `Messages` ids to spawns.

Tests should pin these down:
- A spawn in `WaitForCamBlock` with the cam-block trigger starts spawning when it receives `Activate`.
- A slot release on the spawn's own target zeroes its slot timer.
- `EnemySpawningAnimUnpaused` clears `Paused` only in `WaitingToSpawn`.
- `EnemyForceSpawn` acts only when the remote role is the authority, and sends nothing back.